In ChatShotcutView, the local arrays of MicroSpeaker components and the ResetSize parameter that carries their count are spelled "soud" instead of "sound". The typo makes the voice-bubble handling harder to read and to search for. Wherever it appears, the spelling should be corrected to "sound", and the behaviour of adding messages and resizing the label must stay exactly the same. This is a readability cleanup only.

ChatShotcutView gathers every MicroSpeaker under the message label into a local array named soudBtns. That happens in two places: the method that adds a chat message, and a later block near line 157. The first method loops over the array and then starts the ResetSize coroutine with its length. ResetSize takes that count as soudBtnsLen, waits one frame and then computes limitWidth as 750 plus the count times 200, so each voice bubble allows 200 more units of width. The misspelling spreads across the two declarations, the foreach loops that use them, the coroutine argument, the parameter and the width formula. Someone searching for "sound" misses all of them.

The fix is a pure rename to soundBtns and soundBtnsLen, done consistently. I keep the names close to the originals instead of inventing new ones like speakers or voiceCount, so the change stays easy to review. The class name ChatShotcutView and the type ShotcutMsgItem also look misspelled, but renaming them would reach into other files and probably into scene or prefab references, so I leave them alone. All the identifiers are locals or a private coroutine parameter, so no other file needs to change. Every use has to be renamed together or the code won't compile. A test should confirm that the label width limit is still 750 with no voice bubbles and 950 with one.